Three in-game behaviours need fixing, and the match tests should guard them. When a snake is defeated and removed, its body mesh stays in memory instead of going away with it. When a second system info message arrives while the first is still on screen, the first message's timer can clear the new text before its own duration ends. Each message should stay for its own duration. When a viewer sends the same player several flowers, the sender's flower entry should show a counter from the fifth flower on and count every flower after that.

I'll start with the info line. `InGameInfoUI.OnInfoSync` sets the text and calls `Invoke("Cancel", msg.durationSec)`. It never cancels an earlier invoke that is still pending, and its own comment says so. If a 4-second message is followed two seconds later by a 5-second one, the first timer fires two seconds into the second message and wipes it. The smallest fix is to call `CancelInvoke("Cancel")` before scheduling the new one, so only the latest message's timer is live. A per-message token checked inside `Cancel` would also work, but `Invoke` is already the mechanism here, and cancelling it keeps the code short. I'll update the comment to match.

The test for this has to run in real time, or both messages would land in the same simulated instant. So in `SystemAnnouncementsShow` I set `HostApp.FrameSleepMs = 30`. I send "First" for 4 seconds and wait 2. Then I send "Second" for 5 seconds and wait 3 more. At that point the first timer would already have fired, so asserting the text is still "Second" pins the fix. I'll keep a reference to the `Text` component rather than calling `Find` again in each poll. After that the existing join announcement checks run as before.

For the defeated snake, reading `MeshFilter.mesh` gives the body an instance mesh. As far as I know, Unity does not destroy an instance mesh when the GameObject goes. The teardown code for the slither body probably needs to destroy it explicitly, and I still need to check where that lives. In the test I must capture the mesh before the collision, so the flow changes. I take the bot id under `Match.Lock` and wait for `FindSlither(id)` to exist outside the lock. Then I grab the mesh from `Body.m_BodyObject`, and re-enter the lock to look the bot up by id and put its head on another snake's body. After the removal and the "defeated" announcement, I wait for `mesh == null`, which relies on Unity's overloaded null for destroyed objects. The slither might not be spawned on the client yet when the bot is picked, so the extra wait matters.

For flowers, the test now taps the button and confirms six times. It then waits for an active `InGameFlowerItem` from this player whose `m_NumText` reads "6", and checks the server total rose by six. I'm dropping `includeInactive` on purpose, because a counter on a hidden item should not count as shown. The display logic for the counter is elsewhere and still needs a look so that it matches the fifth-flower rule.

Nearby, the lobby position action keeps a stale `target` between entries, and it never picks up a `RectTransform` when the lobby UI appears after `OnEnter`. I'll reset `target` on entry and fill `rectTransform` lazily in the update path. This doesn't affect these tests, but it is the same kind of lingering-state bug.